When a group arrives, the unload-visitors behaviour can hang and never finish if some visitors in the group do not actually get an actor and a delayed exit. The behaviour should finish once every visitor that really gets off has exited, and finish immediately if none do.

Right now m_VisitorAmount is set to groupVo.Visitors.Count before the loop. Inside the loop, the entry, the delayed DelayExitHome timer and the m_Timers entry all happen only inside a conditional branch. Any visitor that misses that branch is still counted but never gets a timer. The counter is probably decremented as each delayed exit fires, with completion when it hits zero. If so, a skipped visitor leaves it stuck above zero, and the behaviour never completes.

My fix is to start the count at zero and increment it next to each CallLater, so it matches the number of scheduled exits exactly. If nothing was scheduled, I call Complete() right after the loop, because no callback will ever arrive. I still need to check DelayExitHome's countdown against this. A test should cover a group where only some visitors qualify, where none do, and where all do. In each case Complete should run exactly once.